When a read of a single parameter fails, the error description shows generic Modbus names such as "IllegalDataValue", "IllegalDataAddress" and "ParameterNotExist". These do not say what the device actually means: a malformed request, a response too big to send, or an unknown parameter id. The names should follow the device protocol's meaning, as for the write, execute and general errors, so users and support can read failures correctly.

In the read-single-parameter command, GetMappedErrorCode sends IllegalDataValue and IllegalDataAddress to NACKErrorCode.InvalidArgument and ParameterNotExist to ValueNotPermitted. Any other code goes to the base class. GetModbusErrorCodeDescription returns the enum member's ToString() for those same three codes and defers to the base for the rest. So the enum member name is the description text itself. The real problem is the naming of ReadSingleParameterExceptionCode: its members borrow standard Modbus labels, and a slot labelled "IllegalDataAddress" in fact means the response would be too big. I rename the members to MalformedRequest, ResponseTooBig and UnknownParameterId rather than adding a separate string table. ToString() already drives the text, and one name per code keeps the mapping and the description in step. The byte values should probably stay where they are. Only the names change, and the NACK mapping stays exactly as it is.

The same renaming runs through the write and execute commands and the general exception codes. The general enum also gains IllegalDataAddress, GatewayCommandNotProcessed and GeneralPollingError, which its description method still names. Every other reference to the old member names, tests included, probably needs updating or the build breaks. A test should check that each of the three bytes gives the new name and the unchanged NACK code, and that an unlisted byte still falls through to the base class.